The view models compile against an in-house copy of MVVM Light kept under SolnoVo.Infrastructure.MvvmLight. We want them to use the GalaSoft MvvmLight library directly, so the project stops carrying and maintaining its own copy of the commanding and dispatcher helpers.

Today this view model imports RelayCommand and DispatcherHelper from SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading. It also imports SolnoVo.Contract.Global as a namespace. The switch probably comes with Global being a type rather than a namespace, since every file moves to a static import. I plan to point the usings at GalaSoft.MvvmLight.CommandWpf and GalaSoft.MvvmLight.Threading. I pick CommandWpf rather than the plain Command namespace so CanExecute keeps being re-queried through CommandManager, which at least one view model relies on by calling InvalidateRequerySuggested.

This is a cross-cutting edit. Every view model, including fully qualified references such as Infrastructure.MvvmLight.Threading.DispatcherHelper, has to move together. The projects need a reference to the GalaSoft package, and DispatcherHelper.Initialize probably still has to run at startup. A build plus a smoke test should confirm that commands enable and disable correctly and that UI-thread dispatch from worker tasks still works.